The header comment on the ExeFile class describes it twice, and the two accounts disagree. The first calls it a single program-launch entry with only a file path, times and a parameter, leaving out the program path and the hidden title and enable flags. I want one consistent description so readers aren't misled about what the class holds.

The comment at the top of this file has two paragraphs that overlap. The first says the class holds a file path, a start time, an end time and a launch parameter, then covers the editor attributes, the PropertyOrder ranks and ExeFileConvert. The second gives the fuller field list: file path, program path, start and end times, start parameters, and the hidden title and enable flags. It also notes that only the parameterless constructor sets the program filter, so the four-argument constructor leaves it empty, and that getFileFiter returns whatever the hidden Filter property holds. A reader meeting the first paragraph gets an incomplete picture.

I could delete the first paragraph. But its notes on the property-grid editors, PropertyOrder and ExeFileConvert are useful. So I'll keep the second paragraph's fuller field list and fold those notes into it, keeping the constructor and filter remarks word for word. The empty filter after the four-argument constructor is documented, not something I'm changing here. This is a comment-only edit, so there is no behaviour for a test to pin down. The build should be unaffected. The variable renames elsewhere in the project are a separate cleanup.